Touch sync sends this device's key and mouse touches to the other devices only when the device card's sync toggle is on. It ignores the picker's mouse/key sync start switch. Touches should go out only while that switch is started, so the switch the user flips is the one that controls sending.

SyncTouches returns early in two cases: when KeyboardSyncCall on ConnectMain is null, or when DevViewModel?.DevSyncIsOpen is not true. That flag belongs to the device card's sync state, not to the picker's on switch. The picker switch appears to be tracked by _mainFrame.MouseSync as a Constants.MOUSE_SYNC_STATE. So a user who starts mouse/key sync in the picker gets no touches sent unless the card flag also happens to be set. Going the other way, turning the picker off probably does not stop sending. I am changing the guard to require MouseSync == STARTED, dropping the DevSyncIsOpen check. I am not combining the two checks, because the picker is meant to be the single control here. The doc comment needs updating to say this as well.

Some edge cases need a look. _mainFrame could be null: the null-conditional on call already covers that, because a null _mainFrame makes call null and we return before reading MouseSync. Any state other than STARTED, such as stopped or some intermediate value, should block sending. Touches that arrived from another device, keyed "id$Multiple", are still not sent back. A test should check that touches are forwarded only when MouseSync is STARTED, whatever DevSyncIsOpen is set to.